Equipment master code reads the EQUIP_MASTER_DATA config values by bare positions 0, 1, 2 and 3, and these are scattered across the formulas and several controllers. A reader cannot tell which slot is the strengthen level cap, the strengthen step, the refine cap or the refine step, and a wrong index is easy to miss. Every reader should name the slot it means.

Right now Formula_equipMasterStrengthenProperty scales the property by lv over GetIntValue(EQUIP_MASTER_DATA, 0), and Formula_equipMasterRefineProperty scales it by lv over GetIntValue(EQUIP_MASTER_DATA, 2). The strengthen and refine controllers divide the lowest equip level or rank by the value at index 1 or 3. The same four literals appear in many places, and nothing in the code says what each one means. I want to read each slot through a named member of EquipMaster: strengthenLvMax, strengthenRange, refineLvMax and refineRange, cast to int. That is clearer than leaving a comment at every call.

Each member's value has to equal its old literal. Index 0 is the strengthen cap, 1 the strengthen step, 2 the refine cap and 3 the refine step. Otherwise the results change without anyone noticing. EquipStrengthenController, both refine controllers, EquipUpgradeStrengthenController, EquipUpgradeController and EquipMasterSucceedController all need the same replacement. A test should check that each formula returns the same result as before for a sample lv. For example, lv 4 with a config value of 10 should still give 0.4 times the data.